On the photo stage, the long table item is always drawn with one fixed sprite, while the sofa and balloon pick a variant per level. A player at a later level (PassedLevelIndex 6 here) sees the wrong table decoration. The table should show the variant for the current level, as the others do.

The photographic scene builds five stage items, each with a ResPreloadKit. Every item but the fifth gets a url of the form "StageDesign/<item>/{0}.png" so the stage handler can fill in a variant. The fifth item, LongTableItem, is the exception: it gets a plain "StageDesign/LongTableItem.png" with no placeholder, so whatever index the handler passes is ignored. The clean fix is to drop that `i == 4` branch in the url and give every item the same pattern. Adding a separate per-level lookup just for the table would be more work. I'll leave the `i == 4` pivot argument to Build.Sprite alone, since that concerns placement, not the asset.

The sprite files for the table probably need to live in per-variant folders, which I still need to check. The existing stage photo test sets ClothIndex 2 and PassedLevelIndex 6, then shows the items. It should now expect "StageDesign/LongTableItem/3" rather than the bare name. The trailing space in that expectation keeps it from matching a longer path by accident.